In this camera focus test, the comment about the 8 and 16 in boxes under the Top camera (Z 74 in, 10 degrees) and the 0.4 in fine search step sits above the focus-data path, so it reads as describing that path. It should sit with the target loop it explains.

Right now the block after SetupCameraToMultiCastImageData opens with two comment lines. Together they cover the 8 and 16 in boxes under the Top camera at Z 74 in and 10 degrees and the 0.4 in fine search step. Next comes a comment saying each measurement writes its focus data, text and picture, into the data folder. Then the focusData path is built from LocalDataFileDirectoryPath, ComponentName and FocusTargetPosition, and then the foreach over 67.02 and 58.89 runs. The box and step comment is about those target values, not about the file path. It is split from the loop by an unrelated comment and a statement, so a reader can misread it.

I am moving those two comment lines so they sit right above the foreach over the targets. I am not editing their wording. The data-folder comment stays with the focusData declaration. Behaviour does not change at all, so no test needs to change.